A few local variables in the Brarodex code have names that are misleading or unclear: a one-letter counter in the table-numbering loop, a JSON row builder named after an unrelated "continue play" feature, and an oddly named TextInfo in the title-casing helper. Readers misjudge what these values are for. Rename them to say what they hold, with no change in behaviour.

In the loop that finds the highest numbered table, the captured digit is parsed into a variable called `c`, compared with `last`, and stored when larger. The name says nothing about being a table index. In `GetJsonFromReader`, the JsonObject that gathers each non-empty column from the `HyenaDataReader` is called `addtoContinuePlay`. That suggests it belongs to one caller, but it is a generic helper that turns any row into JSON. In `UpFirstCharWords`, the en-US `TextInfo` is named `UsaTaTi`, which is unclear and breaks the lower-camel style of local variables. I rename these to `index`, `json_row` and `usTextInfo`.

These are purely local renames. Every use sits inside the same method, so nothing outside needs to change and the public signatures stay the same. I am not reworking the logic. The regex only captures a single digit, and the title-case helper builds a fresh CultureInfo on every call. Changing either would alter behaviour and belongs in a separate change. An existing test, if there is one, should still show the same results: the same maximum table suffix, the same skipping of null or empty columns in the JSON output, and the same title-cased strings. No new test is strictly needed. I only need to confirm that the code compiles and that no stale reference to the old names remains.